The Menu scene built for tests leaves some profile and dashboard popups as bare objects, so the Menu screen tests cannot reach them. The header's Facebook login alert has no text. The dashboard has no popup for a missing Facebook friends permission. The avatar picker's cells cannot show the picture they load. The edit-profile name field does nothing when typed into. These parts should be wired up like in the real scene, so the tests can check them.

Today the Menu builder hides the header's FBLoginAlertBox but gives it no label, so nothing readable appears when it shows. For the dashboard's popup prefabs it only makes the MoreGamesPopup prefab and sets it on MainDashBoard. No MissingPerAlertPrefb is filled, so code that spawns that alert probably gets null. The AvatarScreen gets a bare AvatarCell as its CellPrefeb. That cell has no loader and no Icon, so any loaded picture has nowhere to go. The TxtFieldUserName field is never connected to OnUpdateUserName.

I'll move the dashboard popups and the edit-profile screen into two helpers in a new partial file of Scenes, and call those from here. The main builder is already long, and these pieces need more than blank objects. In DashboardPopups, the MoreGames setup moves over unchanged. Beside it goes a MissingPerAlert prefab with a labelled popUp part, set on the dashboard. EditProfile builds the hidden AvatarScreen. Its cell gets an IMGLoader child, and that child's Image becomes the cell's Icon. The name field's onValueChanged is hooked to OnUpdateUserName. The FBLoginAlertBox line only gains a Label around the existing Hidden part.

MoreGames cells also need their TopParent set to the popup object, probably so a cell can close its popup. The screens are hidden at build time, so tests must open them through real actions. The new Menu screen tests should check three things. The alert texts appear when the alerts show. An avatar cell shows its loaded picture. Typing a name updates the user on the server.